The bad-word filter in the CALTAVIA namespace is hard to read and maintain. Inside Filter and the pattern-to-regex builder, the locals have meaningless names like array, text2, flag and flag2. The code even needs a comment just to say what the two booleans mean. Anyone touching the wildcard handling has to work out the logic again each time. Please give these locals names that describe their roles, so the code explains itself. Keep the filtering and the regex that is built exactly as they are now.

Filter splits the input with SplitPattern and walks the pieces. Empty pieces are skipped. Pieces that match the split pattern, or that TokenApplies rejects, are appended unchanged, and everything else goes to the replacement branch. The regex builder starts from "^" and tracks two booleans. flag means a literal character has already been written, and flag2 means we are currently inside a run of stars. Only the comment above them says so. In Filter, array and text2 are really the split parts and the current part.

I'll rename array to parts, text2 to part, flag to literalWritten and flag2 to inStars. With those names the explanatory comment becomes redundant, so I'll drop it. I'm choosing plain renames over restructuring the star-collapsing logic into something cleverer. The aim is readability with zero behavioural risk, and the current control flow is correct and compact. This matches the same kind of cleanup elsewhere, such as valid, single and candidate replacing flag and numbered temporaries.

The edge cases must all come out exactly the same. A leading star gives ".*?" only while no literal has been written. Consecutive stars collapse to one ".*?", because inStars guards the append. A star run between literals is emitted when the next literal arrives. A trailing run appends ".*?$". Escaping via RexChars and the Length count of non-star characters are untouched. A test should compare the generated regex and the Length for patterns such as "*ab", "a**b", "ab*" and one containing a regex metacharacter, and check Filter's output on mixed text.